Two parts of case handling have no tests. The first is creating a case through the case handler facade's AddNewCase. The second is deleting a case resource through CaseResourceRepository.Delete.

For AddNewCase, it is not checked that the case manager receives the process, the credential, the parent, the entities XML and the context as given. It is also not checked that the first values arrive as xpath-to-value pairs with their URL encoding decoded.

For deletion, it is not checked that the discussion, its comments and the listed attachments are all marked deleted. If either behaviour breaks, cases could lose their data or deleted content could stay visible.

AddNewCase takes a credential, several numbers, a JSON array of xpath/value objects and an entities XML string. It hands these to ICaseManager.CreateCase. I want to pin down the argument order CreateCase sees. It should be the process (3), the credential, 9, the entities XML and 41, followed by a Hashtable of the first values. The second number I pass (1) is not among those first five arguments. I don't yet know where it goes, so I'll leave it unasserted rather than guess.

The values arrive URL-encoded, so "a%20b" must reach the Hashtable as "a b", and "100" must stay "100". To avoid faking the whole creation path, the fake CreateCase records its arguments and then throws. The test expects that exception, which keeps it short, and everything after the call is out of scope. The facade is built with a fake user manager factory, and the usual facade setup calls (EnsureSettings, Unlicensed) are needed first.

For deletion, CaseResourceRepository.Delete takes the discussion id and a list of attachment ids. FakeDatabase records each statement, so I can assert the exact SQL and its parameters.

- The first statement should update BACASERESOURCE. It sets isDeleted where idCaseRes or idParent equals @id, so the discussion and its comments go together. @id should be the discussion id.
- The second statement should update BACASEATTACHMENT with @isDeleted true and @id set to the attachment id.

Asserting the full SQL text is strict, but it is the clearest way to show that comments are covered through idParent. It also records the order of the statements. I use one attachment only. How several attachments are issued probably needs a look before I assert anything about that case.

Both tests go next to the existing facade tests in the same collection, which shares the service locator. FakeDatabase is reset and located at the start of the deletion test so that no statements carry over from other tests. No production code needs to change for this. Other test files are being extended alongside this one, so I should keep the naming style consistent with them.